The battle heartbeat listener throws a null reference exception when the current stage is not a battle stage, or when the battle UI or its ping display is missing. This can happen during stage transitions. Heartbeats should keep being sent and handled without crashing, and the ping should update only when a ping display exists.

In `BattleHeartBeatListener`, both the periodic send path and the response handler cast `StageManager.CurrentStage` to `BattleStage` with `as`, then dereference `battle.BattleUI` straight away. If the player has left the battle, or the stage is still loading, the cast gives null and the access throws. On the send path the call to `bui.pingUI.SetPing` has no guard at all. The response handler checks `pingUI` but not `battle` or `bui`. On the send path the throw happens before `SocketManager.Send(HeartBeat)`, so the heartbeat is probably skipped as well.

I'll make the ping update optional rather than bail out early, so the send and the `_isWaiting` bookkeeping still run. I'll use the ternary `battle != null ? battle.BattleUI : null` instead of `?.`, because with Unity objects `?.` skips the overloaded null check. Both paths then get the same `bui != null && bui.pingUI != null` guard. A test should confirm that with a non-battle stage, a heartbeat is still sent and a response is handled without throwing.